The binding layer assumes every row a grid or quick table hands it is the concrete GridItem class. Items can now arrive through a more general table-item interface, and the application context class goes by a new name, so the current handlers no longer match the grid and table events. Grids and tables built from property bindings should keep raising their binding relations when a row is activated, the selection moves, or a cell is edited, whatever item type sits behind the row.

Right now HandleCellValueChanged, HandleItemActivated, HandleItemIndexChanged and HandleItemValueEdited all take a GridItem parameter. The code that wires the last three up, case 211 in the same binding namespace, hooks them to ItemActivated, ItemIndexChanged and ItemValueEdited. Those events now pass the interface type. C# delegate contravariance only lets a handler take the same parameter type or a wider one, never a narrower one. So a method that expects GridItem can no longer be attached to a delegate that supplies ITableItem, and the handlers have to take ITableItem themselves.

I could cast inside each handler, or keep wrapper lambdas at the subscription site. Widening the signatures is simpler and costs nothing. The activation, index and edit handlers never look at the item. They resolve the GridControl through a soft `as` cast, return early when it or its Tag is null, and raise the BindingRelation. HandleCellValueChanged keeps its hard cast of sender to QuickTable, so a different sender type still throws as before, and I leave that behaviour alone. The date-picker path still converts the picker value with ToServerTime and stores the ticks in Field.Value. Only the context class reference changes, to AppContext. The other ApplicationContext uses across the project need the same rename, and I should search for any remaining ones.

A test should build a bound GridControl from a GridModel and fire activation, index change and value edit with an item that is not a GridItem. Each event should raise the relation exactly once. A control with a null Tag should do nothing. The date path should store the same tick value as before the rename.